The interop helpers in Module1 use cell and subscriber types with names like PointerCellAB, PointerCellZ, WordMarker, WordCache and Subscriber_InputControlBase2. These names say nothing about what each cell holds, so reading or changing the event-storage helpers means tracing every cast. Worse, ConvertGridSplitterOrientationToNative and ConvertGroupOrientationToNative actually convert a raw value into the managed enum, while their unsuffixed partners produce the NativeApi enum. Those names point the wrong way. I want each cell named for its event or enum, and each converter named for the direction it really goes. No mapping or runtime behaviour should change.

Today every event-storage helper in Module1 (release, pass-through and move for the base, active-changed, focus-changed, locked-changed, context-menu-clicked and int events) takes a pointer to a type whose name is a letter suffix: PointerCellAB, PointerCellZ, PointerCellAF and so on. The bodies are all the same shape. Release reads the slot and, if it is non-null, clears the handler and id and frees the GCHandle. Move reads the source, zeroes it and writes the target. The only thing that tells these helpers apart is the cell type, and that type carries no meaning. ConvertControlLockBehaviorToNative has the same problem with WordHandle.

The orientation converters are more than vague. ConvertGridSplitterOrientationToNative reads a WordMarker and returns SelroLia.Dialogs.GridSplitterControlOrientation, so it converts away from native. ConvertGridSplitterOrientation reads a WordCache and returns the NativeApi enum. The group pair has the same inversion. The doc comments warn that the two tables differ on purpose: one maps 1 to Horizontal, the other maps 0 to Horizontal. With these names, someone could easily "fix" the wrong table or call the wrong function.

My approach is renaming only. Each cell type gets named for the event it stores, for example BaseEventCell, ActiveChangedEventCell and IntEventCell. The orientation pairs become FromNative and ToNative, each with a cell type that says which side it holds. Subscriber_InputControlBase2 loses its "2". I'm leaving the switch bodies and the storage bodies as they are. I also considered merging the identical release and move helpers into one generic helper. I'm not doing that here, because it would change every call site's lambda and mix a structural change into a naming one. The doc comments that name the partner converter need updating so they still point at the right function.

One hazard is the name swap. The old ConvertGridSplitterOrientationToNative name ends up on the other function. Because the parameter types change too, a stale call that still passes the old cell type should probably fail to compile rather than bind silently. Still, I need to check every caller and confirm that each one now reads the direction it intends. Another is the subscriber: InputControlBase creates it with Module1.NewSubscriber and a string name. That string has to change along with the type, and it still needs checking that whatever resolves the name recognises the new one. Separately, I'm renaming OnClickHandler to OnAdditionalButtonClicked, so anything that subscribes that method by name needs the same update.

Other files change with this one. The event declarations in the control classes cast storage to the cell types inside their release lambdas. The autocomplete-filling and native-ref helpers in another Module1 partial take PointerCellAA and PointerCellAG. The type declarations themselves live elsewhere and must be renamed to match. Field declarations such as _buttonsSubscriber change type as well.

Tests should pin down behaviour that must not move. The splitter and group conversions from the native cell should map 1 to Horizontal and 0 to Vertical. The conversions to NativeApi should map 0 to Horizontal. Any other value should throw NotImplementedException with "Invalid enum mapping". ConvertControlLockBehaviorToNative should accept only 0 and 1 and map 0 to Default. Each release helper should leave a null slot alone and free a live handle exactly once. Each move helper should zero the source and carry the pointer to the target. Finally, adding additional buttons should still reach OnAdditionalButtonsAdded through the renamed subscriber.